The test helper that creates an invoice can only set positions. A test can't set a draft's date, performance period, due date or tax case (reverse charge) before the invoice is finalized. The new reporting tests need an overdue reverse-charge invoice for a customer in Austria, so the setup has to allow this.

Right now `BelegAnlegenAsync` opens a draft through `BelegService.NeuAsync` and adds the given positions, or two default positions if none are given. It then either finalizes the draft or saves it. A caller has no way to change the `Beleg` itself in between. The reporting tests need exactly that. They need an invoice dated 10 May with a due date of 24 May and `Steuerfall.ReverseCharge`, and these fields probably can't change once the invoice is finalized.

I'll add an optional callback, `Action<Beleg>? anpassen`, which defaults to null. I call it after the positions are added and before finalizing, so it can also see or adjust the positions. It goes in front of the `params` array, because `params` has to be the last parameter. Existing callers that pass positions by name keep working. A caller that passes tuples by position directly after `festschreiben` would now hit the callback parameter, so those call sites still need a look. The test should pin down that the invoice is overdue, that its amount is 500, and that it counts toward the earlier month.